When loading a game's asset bundle fails and the game retries, the earlier download progress routine keeps running, and each retry registers the failure handler again. Over repeated failures this leaves several progress loops active and fires the failure logic multiple times per failure. A failed load should cleanly stop its download progress tracking, and each attempt should react to a failure exactly once.

Today FailedLoadBundle calls StopCoroutine(DownloadProgress()). That builds a brand-new enumerator, and Unity matches routines by instance, so the running routine is never stopped. I need to keep the Coroutine handle that StartCoroutine returns when the bundle is null, store it in a field, stop it through that handle on failure, and clear it. A string-name StopCoroutine would not work here because the routine is not started by name, and it stops every routine with that name and is less explicit. The handle is null when no download was started, or when the routine was already stopped, so I guard for null.

The other problem is AssetBundleManager.OnFailed += FailedLoadBundle, which runs on every load attempt. Each retry stacks another delegate. Removing the handler right before adding it again keeps exactly one subscription, and the removal is harmless when nothing is registered yet. A test should fail a load more than once and check that FailedLoadBundle runs once per failure and that no DownloadProgress loop is left running.